The swap rows-and-columns menu item only appears when a grid has more columns than a threshold read from the program's appSettings (key "SwapRowsandColumns"). Tests can only cover the default threshold today, because they cannot change that setting. Tests need a way to run a block of code under different appSettings values, with the real configuration restored afterwards, so the configurable threshold can be checked.

The test helpers have no way to change configuration. ConfigurationManager.AppSettings reads from the app.config the test host loads, and that is fixed for the whole run. The new menu tests check that the swap item shows at 11 columns and not at 10 under the default. They also need to check it at 4 versus 3 with "SwapRowsandColumns" set to "3". Writing a temporary config file would affect every test and need a reload step, so I'd rather swap out the configuration system itself for the length of one action. ConfigurationManager keeps a private static configSystem field of type IInternalConfigSystem. I can wrap it in an object that answers GetSection("appSettings") with a NameValueCollection built from key/value pairs and hands every other call to the real system.

There is a catch. That field may still be unset until something first touches AppSettings, so I read AppSettings once before grabbing the field. The original is restored in a finally block, so a failing assertion cannot leak the fake settings into later tests. Pairs are taken two at a time, and an odd count is a caller mistake. A test should show the threshold moving only inside the scope.